When a receivable is saved with a second seller in the receivables entry window, reopening it shows only the stored key for that seller. The code and name come back empty. The full read of an account already fills in the first seller and the other people linked to it. It should fill in the second seller's record the same way, so the window can show who the second seller is.

Financeiro_ContaBLL.get reads the row and then resolves its keys into full objects: branch, customer, cost centre, the employees who changed, settled and reversed it, and the first seller through a by-code dictionary. The row also carries Vendedor2__Ide, but nothing resolves it, so Vendedor2 stays a key-only object, or is empty. The doc comment also names only one "seller", and it should say "sellers".

I plan to collect the non-empty Vendedor2__Ide values across the whole list and fetch them in one batch call with FuncionarioBLL.listVendedorForComissao, rather than one lookup per row. Then each account takes its match by Ide. If there is no match, it keeps whatever Vendedor2 it already had. That follows the comment's rule that a key with no record leaves the key-only object. Empty keys are filtered out before the query. I still need to check that listVendedorForComissao returns plain employees by Ide, not just those flagged for commission. If it filters, the test should use an employee it would return.

The test saves a new employee, sets it as the second seller on a receivable, reads the account through get as the window does, and asserts both the code and the name.